The test SupervisorInfoAddsThenEditsASupervisor adds a supervisor but never chooses a major. Because of that, which major ends up selected depends on what other tests happen to have put in the shared major table, so the test is order-dependent and may fail or pass at random. It should use a known, unique major and stay stable no matter what other tests run.

Right now the test posts SupervisorIdBox, SupervisorNameBox, IdCardBox and message to SupervisorInfoPage.aspx and leaves MajorList alone. As I understand the page, the major's value is the major name taken from xk_xwzydm, not its code. So when MajorList is left empty, the page probably falls back to whatever option comes first. That option can be a blank-named major, or a duplicate name, left by other tests that share the database. If two rows share the selected name, the page may select or store the wrong one, and the later checks after cmdSaveExi can change depending on which tests ran first.

I will seed a row of my own with Site.Sql, code DSIJ and name D导师所学专业, and post that name as MajorList. The name has to be unique, because matching happens on the name. That is why I am not reusing an existing major. I also put a short comment in the test explaining why the name must be unique. The test should pin down that saving and editing still work with this major explicitly selected. Nothing outside this test needs to change.